Several members of the text-box table settings and the cable info have names that say nothing, like _f2e68_, _f3043_, _f2e60_ or _f2e64_. That makes the table rendering code hard to read: terminal assignment diagrams, plug-level overlap checks, page-index caching and the drawing-scope sync between circuit IDs and names. I want these members to have names that say what they hold, used the same way by every caller. Rendering, caching and saved projects must work exactly as they do now. This is a readability change only, so that later fixes in this code are less error-prone.

The rendering code reads several settings objects through members whose names carry no meaning. The terminal assignment diagram looks up the linked component in id_refs by _f2e68_. A terminal falls back to "?" when _f39ee_ is empty. Each plug-link level keeps its positions as Hashtable keys in _f3043_, and the overlap test checks whether a position lies strictly between an earlier link's MinKey and MaxKey at the same level and is not one of that link's own positions. The strip identifier placeholder is replaced with def._f1288_. The table object on _f3687_ is _f2e61_, and the page index it was last rendered for is _f2e60_. The drawing scope on _f3688_ is _f2e64_. The logic is correct, but I have to rely on the comments to follow it, and a comment can drift from the code.

The fix is to give these members real names: componentID, Label, keys, text, number, table and scope. The same members are reached from other places, so those change too. CableMap's ID becomes componentID. CableList and ConnectionList each get their scope member named scope, so all three list types read alike. On the cable, the wire entry becomes MainWire, with DefaultText and Visible, and the flex list definition on _f3688_ becomes definition. Using one name for the same concept across CableMap, the terminal diagram, CableList, ConnectionList and the flex list is the point. Names that differ only by type would keep the code hard to scan.

I could add well-named properties that forward to the old fields and leave the fields alone. That would shrink the edit, but every concept would then have two names, and new code could use either one. A plain rename with every caller updated leaves a single name. I leave the scope's inner lists (_f2e6d_ for circuit IDs, _f2e6e_ for names), _f3687_ and _f3688_ themselves, and the circuit-side names for a separate step. That keeps this change mechanical and easy to review.

The risky part is persistence. If any of these classes is saved by member name, through XML or binary serialization or through reflection, a rename would quietly drop data from existing project files. That would lose the linked component of a terminal diagram, a table's scope, or a cable's main wire link. I still need to check how FTCircuit's settings classes and CableInfo are written and read. If a serializer keys on the name, I have to keep the stored name fixed through an attribute, or map the old name on load. Anything that looks members up by string needs the same check.

Behaviour must stay the same in the sensitive spots. A table still re-renders when it is flagged for update, when number differs from the circuit's page index, or when it has no cached output. number is still set before the export runs. The scope sync still rebuilds names from IDs when IDs exist. Otherwise it rebuilds IDs from names, matching either project key, and for a circuit outside the project it matches its _f2ed1_ or its description. The overlap test keeps its strict inequalities. CableMap registration still uses the first circuit found and still requires an ID greater than 0.

Besides a clean build, a test should load a project saved before the rename and check the following. The terminal diagram still resolves its linked component and strip text. The table scopes keep both their ID and name lists. The cable-to-line link through MainWire is still found when the line's properties dialog opens, so the app does not offer to create a second cable. Overlapping plug links on one level are still flagged. A table rendered twice for the same page with no update flag is still skipped.